Going back to the menu scene brings in a second copy of the persistent info object. Either copy may be the one removed, and the newcomer still runs its load. Coins and progress earned since the last save can then be lost or replaced by older data on disk. Only the original object should survive, with its state untouched.

Right now Awake collects every object tagged "infoimportant". If more than one exists, it destroys obj[1] and then carries on into the `if(!start)` path. FindGameObjectsWithTag returns objects in no set order, so obj[1] can be the persistent instance instead of the copy the reloaded scene brought. Even when the right object is picked, Destroy is deferred. The dying copy still runs the rest of Awake, which probably reloads from disk and can overwrite shared state with an older file.

The only object that wakes while another already exists is the new copy. So the waking instance should destroy its own gameObject and return at once, not guess which array entry to remove. A lone first instance still sees a length of 1 and loads as before. A test should save, play a level, win, and go to the menu before the win's save is written. It should then check that the original is the single remaining instance, that its coins match the win, and that loading from disk afterwards returns that same count.